The 10x10 icon collection for operation-history types refers to TypHistoriiOperacji values by names that no longer match the enum, such as DodanieOszczednosci, OtwarcieLokaty and Import. This stops the controls project from building, so the operation-history views that use these icons cannot show anything. The collection should register each icon against the operation types the enum defines today: income and expense entries, savings transfers, savings and debt corrections, returned receivables, and data import. Each type in the history grids and type filters should show its proper icon again.

The image collection constructor sets the image size to 10x10 and clears the list. It then adds one bitmap from Resources for each operation type, keyed by the string that HistoriaOperacjiHelper.IkonaDlaTypyHistoriiOperacji returns for that type. Ten of those calls name TypHistoriiOperacji members that the enum no longer appears to define. The calls for DodanieLokaty, UsuniecieLokaty, DodanieWierzytelnosci, UsuniecieWierzytelnosci and DodanieAktywa still match and can stay as they are. The TypEncji switch in the trash control is being moved to new member names at the same time, so this looks like part of one wider pass over domain names, and this file has to follow it.

The bitmaps themselves do not need to change. I only need to point each one at the type it belongs to under the current naming. add_10x10 goes to DodaniePrzychodu and minus_10x10 to DodanieWydatku. delete_10x10 goes to UsuniecieWydatku and edytuj10 to EdycjaWydatku. The two transfer arrows go to PrzelewZOszczednosci and PrzelewNaOszczednosc. Both plus_minus_10x10 entries go to KorektaOszczednosci and KorektaDlugu. wierzytelnosci_zakoncz_10x10 goes to ZwrotWierzytelnosci and import_10x10 to ImportDanych. The order of the Add calls stays the same, so any code that depends on image position keeps working, although lookups elsewhere seem to go by key.

Another way would be to keep the old names alive as aliases inside the enum. That would hide the mismatch and leave two names for each value, and the Enum.GetValues loop in the reports code would then see duplicate values. It is better to use the real names here. The reports code is also moving from the extension-style call item.IkonaDlaTypyHistoriiOperacji() to the static HistoriaOperacjiHelper form, probably because the helper's signature changed. This file already calls it the static way, so only the enum arguments need to change here.

Edge cases: plus_minus_10x10 is registered twice. That is fine only if the helper returns a different key for KorektaOszczednosci and KorektaDlugu. If it returns the same key for both, the second Add may clash or be ignored, so I need to check the helper's mapping. Coverage is the other issue. The reports code loops over every enum value and looks the icon up with Images[ikona]. If the enum has a member that this constructor never registers, that lookup probably returns nothing, and the combo item ends up with index -1 and no icon. Any enum members beyond these fifteen need a look.

Beyond this file, the helper and every other place that switches on or names TypHistoriiOperacji members has to use the same names. The localisation entries fed through t(item.GetEnumDescription()) should also still line up, since enum descriptions may have changed with the names.

A test should build this image collection and, for every value in Enum.GetValues(typeof(TypHistoriiOperacji)), check that the helper's key resolves to an image in the collection. It should also check that all keys returned by the helper are distinct, or that duplicates are intended. A second check should confirm a few specific pairings, for example that ImportDanych resolves to the import bitmap and ZwrotWierzytelnosci to the receivable-closing bitmap, so that a later renaming cannot silently attach the wrong icon.